Geometry wrappers built from IFC 4x3 Add2 data carry the wrong schema version. A FacetedBrepWithVoids made from a 4x3 Add2 entity reports Ifc4Add2Tc1. Asking the factory for an IFC 4x3 Add2 faceted brep with voids does not produce a correctly tagged 4x3 Add2 object. FaceSurface has the same slip. Every object should report the schema it really belongs to. Code further along uses that version to decide which database to read and write, so a wrong tag sends later lookups and edits to the wrong place.

FacetedBrepWithVoids has one constructor per schema, and all of them pass through a private constructor that pairs a version with an id. The constructor that takes NotIfc.Ifc4x3Add2.IfcFacetedBrepWithVoids passes Obtevia.MicroIfc.IfcVersion.Ifc4Add2Tc1, which looks like a copy of the Ifc4 overload. The creation switch has the same problem. The arm that spawns into db.Database4x3Add2 is labelled Ifc4Add2Tc1, and it returns an object tagged Ifc4Add2Tc1. The Ifc4 arm returns that same tag. As a result, an Ifc4x3Add2 request probably never reaches the 4x3 arm and ends up in default, which throws. Any object that does come out of the 4x3 path is labelled as IFC4, so its id would be resolved against the wrong database.

The fix is to use Ifc4x3Add2 in three places: the 4x3 constructor, the case label, and the version passed when the 4x3 arm returns. I don't want to add a mapping from database to version or to infer the version from the item type. The code's own pattern keeps the version written explicitly next to the data it describes, and the private constructor's comment says that is the point of funnelling through it. Changing only the label or only the returned tag would leave the two out of step, so all three change together. FaceSurface has the identical mistake in its switch and gets the same correction. The other geometry wrappers probably share this shape, and they still need a check for the same copy-paste error.

Tests should pin four things. A FacetedBrepWithVoids built from a 4x3 Add2 entity reports Ifc4x3Add2 and keeps its id. Creating one with Ifc4x3Add2 writes into Database4x3Add2 and returns that version, with outer and voids passed through unchanged, including a null outer and null voids. The Ifc4Add2Tc1 path still writes to the IFC4 database. An unsupported version still throws before anything is written. FaceSurface should get the matching cases.